The SQL that TableQuery generates can run clauses together. The joined-table text is written without a trailing line break, and the WHERE conditions are too. Whatever clause comes next, such as WHERE, GROUP BY, ORDER BY or LIMIT, then sits directly against it. The output can be malformed or hard to read. Each clause should end its own line so that the select and count SQL are always well separated.

In both the select and the count builders, the join section writes the joined JoinTables text with sb.Append, so nothing separates the last join from whatever follows. In the first builder, the format and non-format branches are identical and join with "\r\n". In the second builder, the non-format branch joins with a single space. The WHERE block in the second builder writes the joined conditions with Append as well, so a following GROUP BY or later clause probably starts on the same line as the last condition. Where a following clause doesn't supply its own leading whitespace, the tokens fuse.

The fix I'm choosing is to have each of these sections end its line with AppendLine. The alternative would be to prepend separators to every later clause, which spreads the concern across more places. The result is some extra blank lines, for example after the joins when WHERE already begins with "\r\n". That is harmless for SQL. Tests should normalise whitespace and assert the flattened text. They should cover joins followed by WHERE, joins followed directly by LIMIT/OFFSET, and WHERE followed by GROUP BY, each in both the ToSql and ToCountSql output. Tests should also confirm the parameter names and values.